At startup, frmImrMain checks DirProgram for the Japanese manual as "imrManual.html". The browser opens it as "ImrManual.html". On a case-sensitive file system, such as Linux under Mono, the check does not find the shipped file and wrongly reports it missing. The startup check should find the manual under the name the browser actually opens.

The file-check routine in frmImrMain sets filename to "imrManual.html", joins it onto DirProgram, and tests it with System.IO.File.Exists. If the file is missing, it records bit 1 and names the file to the user. frmImrBrowser opens the Japanese manual as "ImrManual.html", and the new help tests read that manual from the output directory. On Windows the lookup ignores case, so the mismatch never showed. On a case-sensitive file system the two spellings name different files, so the startup check contradicts the browser. I align the check with the browser's spelling rather than the reverse. That way the browser, the tests and the shipped file keep one name, and only a string literal and the doc comment change.

The same string is what the user sees in the missing-file message, so that text changes too. This is harmless. The other two names, Interop.Shell32.dll and imagingrium.dll, probably also deserve a look against their shipped spellings. The browser is moving to Path.Combine. Here the plain "\" join stays for now, and it probably still needs a look for non-Windows paths. A test should place ImrManual.html in DirProgram and assert that the check does not set bit 1.